Several Blazor render methods and a modal-opening service carry explicit casts to object or to a base view-model type that the compiler does not need. They add noise and hide which overload is actually used. The code should read cleanly, with the same rendered markup and behaviour.

In this component the radio input passes `value.ProductVariantID` to `builder.AddAttribute` with an explicit `(object)` cast. Sibling code does the same: the checkbox `value` attribute, the `AddContent` call for `value.value`, the boxed `ProductQuantity` double, and a `(BaseViewModel)` cast on `ActivatorUtilities.CreateInstance<TVM>`. These casts are probably redundant. If the ID is a number, `AddAttribute` resolves to the object overload anyway. The view-model cast is only unnecessary if `TVM` is constrained to `BaseViewModel`, which I still need to confirm.

The risk in dropping a cast is that overload resolution picks something else. For each argument I need to check its static type. If it is `bool`, the bool overload omits the attribute when false. If it is `string`, the string overload applies. If it is a delegate or `EventCallback`, it gets wired as a handler. The `ProductQuantity` comment still holds, because the value stays a double and is boxed the same way. A render test should confirm that the radio's `value`, the checkbox `value` and label text, and the quantity parameter all render exactly as they do now.